Some of the character-select code carries awkward leftovers that make it harder to read. The callout clip is declared as null and then assigned on a separate line, and the enemy-select string is split using an odd string-indexing form. I'd like both written in plain, idiomatic C# with no change in behaviour.

Right now the player-select path declares `AudioClip callout = null` and then, on the next line, assigns it from `Resources.Load` for "Audio/Callouts/" plus the P1 name. The null initialiser does nothing, so I'll fold the two into one declaration. In `OnEnemySelect`, `sVal.Split(","[0])` indexes a one-character string to get a char, which looks like leftover script idiom. Passing the char literal ',' produces the same separator and reads clearly.

Neither edit changes what runs. The `if (callout)` check still covers a missing resource, and the `tVals[5]` and `tVals[0]` parsing sees the same array. The same cleanup belongs alongside this in CoinsController, which has a redundant Hashtable allocation and a `+ string.Empty` concatenation, and in DisableOnMultiplayer, which has an over-parenthesised `GetComponent` cast. No new tests are needed beyond confirming that a comma-separated enemy string still parses into the same level and index values.